Two bugs in Utils. First, when a value lands exactly on an interior notch, the notch-snapping search finds no matching pair. Second, extracting a zip entry can return a buffer with a zeroed tail because one short read is taken as the whole entry. Both should give correct results.

In the notch lookup, the loop tests notchArray[i] > value && notchArray[i - 1] < value. A value equal to notchArray[i - 1] fails that test, and it also fails on the previous iteration, where notchArray[i] > value is false. So an exact hit on an interior notch matches no pair. The final element already has its own value >= notchArray[i] clause. Changing the lower comparison to <= makes each interval half-open, so an exact hit falls into the pair that starts at that notch. The Near/Far handling then picks the result as before. A test should cover a value equal to the first notch, to a middle notch, and to the last notch.

In the zip reader, a single inStream.Read(output, 0, size) call can legally return fewer bytes than requested, leaving the rest of output zero. I'll loop, reading into output at readSize with size - readSize remaining. The loop stops when the buffer is full or Read returns 0 or less, which covers a truncated stream. A test using a stream that hands out small chunks should check that every byte arrives.